The video-making scene setup leaves two things unwired. First, the top panel that shows the steps of a video in progress (planning, recording, editing) is never completed, so it has no animator to slide in and out and no step images or titles for the code to fill. It is also where the experience bulbs fly to. Second, a published video's card has no working "more details" button, so players can't open that video's comments from the card. Both should work in the built scene the way the rest of the video screens already do.

Right now this scene-building code completes the planning screen, the mini-games, the editor, and the result, comments and details screens. It also fills in the promotion screens and the strike popup, the experience sparks and level-up pieces, the top bar, the video cards and the channel screen. It does nothing for the UIPanelTopPasosVideo component on the canvas. The generic fill gives most fields an object, but it can't guess an animator controller with named states and triggers, or which children are the three step rows. So the panel's animator, steps, step_titles and name_titles are left empty. On the video card template, the comment images are collected, but moreDetails is never set and nothing is bound to it.

For the steps panel, I'll find it with Child<UIPanelTopPasosVideo>(canvas, "panelTopPasosVideo") instead of making it through VideoScreen. It isn't a popup with an EPopup entry, so it can't go in ui's popups. It's a fixed panel that moves in and out. I'll add an Animator and give it a controller with states panel_top_out and panel_top_in, and any-state transitions on triggers "in" and "out". The out state comes first, probably so the panel starts hidden. The three rows come from VideoRows with the prefixes "step", "stepTitle" and "nameTitle" and a count of 3, one row per step. I should check that the code which fires these triggers really uses "in" and "out". I should also check that it indexes at most three entries.

For the card, I'll create the button with Button(card.gameObject, "buttonMoreDetails", null). Then I'll add a persistent listener for card.ShowVideoCommentsOnly instead of a runtime AddListener, because the card is the originalBoxVideo template that gets copied. A persistent listener should survive being copied, and a runtime one probably wouldn't. I'm assuming the persistent call gets remapped to each copy's own component, and that ShowVideoCommentsOnly takes no arguments. Both need a look. The header comment at the top of the file lists what's set up here, so it should also name the top steps panel.

A test should build the scene and check four things. The panel exists with an Animator whose controller has both states and both triggers. Each of the three row arrays has exactly three non-null entries with the expected names. The card template's moreDetails has one persistent listener aimed at ShowVideoCommentsOnly. That listener is still there on a copied card.